When a branch card is opened for a new branch from a firm, the saved branch is not tied to that firm: Csb_CarId stays unset, so the branch does not appear under the firm it was created for. On Mono the new-branch card also fails as soon as it opens, because the blank row is rejected. Separately, the special-field captions on the card do not show the headings configured in P_OzelAlanlar. I want a new branch to belong to the firm it was opened from, the card to work on Mono, and the captions to match the table.

The constructor stores the branch id, loads the user lists, then calls SubeyiYukle, and only after that assigns GelenFirmaId from _FirmaId. For a new branch (FormSubeId == 0), SubeyiYukle is where the blank row is created, through BsSube.AddNew, which raises BsSube_AddingNew. That handler fills Csb_Adi with the placeholder text, Csb_KayKulId and Csb_KayitTarihi, but it never writes Csb_CarId. Even if it did, GelenFirmaId would still be at its default when it runs, because it is assigned afterwards. The insert in FirmayiKaydet therefore saves a branch with no firm.

The fix has two parts. GelenFirmaId has to be assigned before SubeyiYukle. The handler then sets Csb_CarId from it. I only set the field when GelenFirmaId is not 0, because the card is also opened with 0 when there is no owning firm. In that case the column should keep whatever the row already has rather than be forced to 0. Setting the value in the handler, not in FirmayiKaydet, means the row carries the firm from the start, and the insert path needs no special case. An edited branch still gets its firm from the loaded record.

The Mono failure comes from BindingSource.AddNew itself. On Mono, after the AddingNew handler supplies e.NewObject, the binding source adds that row to the DataView a second time, and the view refuses it. I could try to stop using the handler and build the row differently. But the handler already does exactly the setup I want, and its MoveLast keeps the bound controls on the new row. So SubeyiYukle calls BsSube_AddingNew directly with a fresh AddingNewEventArgs and then calls BsSube.EndEdit as before. The row still ends up committed, in Added state, so FirmayiKaydet still takes the insert path. I should check that nothing else calls BsSube.AddNew for this card and hits the same problem.

The special-field captions come from OzelAlanlariAyarla. It asks Getir.GetData for Aln_YeniAd in P_OzelAlanlar using GetDataMod.StringOlarak, and the labels do not end up with the configured headings. The new work-plan card reads the same kind of heading with GetDataMod.Lookup. I'll switch all five lblOzelAlan calls to Lookup so both cards read these headings the same way. What exactly StringOlarak returns for this query still needs a look in Getir, to make sure nothing else relies on it behaving this way.

Edge cases: with _FirmaId 0 the handler skips Csb_CarId. With a nonzero FormSubeId the handler is not called at all, so the firm id is irrelevant there. Focusing and selecting txtAdi still happens at the end of the constructor, after the row exists.

A test should open a new card with firm 7 and check that txtAdi shows "Yeni Şube Adını Giriniz". It should blank the name and confirm saving is refused with the "Lütfen Şube Adını Giriniz" prompt and no row written. Then it saves "Merkez" and confirms a row with Csb_CarId 7 and the admin as Csb_KayKulId. Reopening that row, it edits the phone and checks Csb_CarId and Csb_DuzKulId. Finally it deletes, declining once and then confirming. A second test should open a card with firm 0 and assert that lblOzelAlan01 shows "Özel Alan 1" and that lblOzelAlan02 shows "Bölge" once that heading has been renamed in P_OzelAlanlar.